Ticket recharge under-counts. When a player comes back after a long time away, they get only one ticket per refresh, not all the tickets that came due. Time past each due moment is also lost, which slows later recharges. The fix should credit every fully elapsed interval up to the cap and keep any leftover time. Also, GameOver should run the immediate game-over handling before the acting sequence starts.

In UpdateKeyChargeTime, when playToken is below m_MaxKey_Cnt and RemainTime.Ticks is not positive, the code adds exactly one token and resets tokenSpawnTime to DateTime.UtcNow. That causes two problems. Someone away for several intervals gets one ticket now and the rest only on later calls. And because the next interval starts from "now" instead of the moment the ticket was due, the overshoot is thrown away every time. I want to start from ResultTime, which is the due moment. I grant the first ticket, then keep stepping ahead by KeyChargeTime while the cap isn't reached and UtcNow is at or past the next due moment. Each step adds a token. Then I store the last due time in tokenSpawnTime. The existing code after that still rebuilds ResultTime from tokenSpawnTime plus KeyChargeTime, so the countdown shows the real remaining part of the current interval. I'm not simply dividing the elapsed time by the interval because the loop enforces the cap naturally. A test should cover: an absence of several intervals grants all of them, an absence longer than needed stops at m_MaxKey_Cnt, and a partial overshoot still counts toward the next ticket.

Separately, GameOver only starts ProcessActing_GameOver. I'll call _GameOver() synchronously first so the core game-over work happens right away instead of waiting on the coroutine. I still need to check what _GameOver and the coroutine each do, so the work isn't done twice.